When a format value ends with the delimiter, stripping that trailing delimiter also deletes every other occurrence of it inside the value, which corrupts the tokenized format. Separately, the annotation block reference is opened read-only where it then needs to be modified. Both should work correctly.

The check only fires when m_FormatValue contains strDelimiter and the last occurrence of it sits right at the end of the string. The intent is to drop that trailing delimiter before tokenizing. Replace(strDelimiter, "") removes every occurrence instead. A value like "A-B-" becomes "AB" rather than "A-B", so the tokenize step that follows probably loses its separators. Cutting the delimiter's length off the end with Substring does exactly what the condition tested. I prefer it to TrimEnd, which takes characters and could strip several repeats or parts of a multi-character delimiter. A test should cover a value with inner and trailing delimiters, plus a value made up only of the delimiter, which should come out empty.

In the transaction block, m_annotationID is fetched with OpenMode.ForRead. The later code on br probably modifies the reference, which AutoCAD rejects on a read-opened object. I open it ForWrite instead of upgrading it later. I still need to check that the transaction is committed so the edits persist.